The event-stage "add hero" action refers to the lobby ally type by an old member name, while the rest of the codebase is moving to a single consistent naming for eAllyType. Callers should use the new names so that the project builds and lobby heroes resolve to the same category everywhere.

Action_EventStage_AddHero looks up the existing lobby actors through ActorManager.Instance.GetActorList(eAllyType.AllyType_PlayerTeam_Lobby). It uses the count to pick a unique id, then creates the new actor with CreateActor under that same ally type. eAllyType is being renamed across the project. Player lobby actors are now LobbyPlayer, and CreatePlayerLobby in ActorCreateAgent already moves to eAllyType.LobbyPlayer. If this action keeps the old member, it probably won't compile once the enum changes. Worse, if it ended up pointing at a different category, the count and the created actor would no longer match the lobby list that CreatePlayerLobby fills.

The fix is to swap both references to eAllyType.LobbyPlayer and leave the logic alone. The lookup and the creation have to use the same value, otherwise the count + 1 unique id could collide with existing lobby actors. The other renamed call sites (NPC, DummyGuildMember, eAllyType_Ally1/Ally2) still need a check that each maps to the category it meant before. A test should create a lobby hero and confirm it shows up in GetActorList(LobbyPlayer) with a unique id.